When a table already contains shape 100, the code that rebuilds its first line produces a different line than building that shape fresh does. The angles and the end X differ. Both paths should give the same first line, so the shape looks the same however it was created.

In the branch for an existing shape, the first ITableItemRefShapeLine gets AngleZ2 = 179, AngleZ1 = 174 and X2 = 0.0. The comment there says the new-shape branch uses 173 and 181 and X2 = 135.0. So a table that already has shape 100 ends up with a first line at swapped, different angles and a collapsed X endpoint. Everything else is set identically in both branches: widths 5, Y2 259.6, color index 0, grading point key 100 and the thickness token. The mismatch is only in those three values.

The simplest fix is to set AngleZ2 = 173, AngleZ1 = 181 and X2 = 135.0 here, matching the new-shape branch. I'll replace the stale comment with one saying the two branches now agree. Pulling the shared setup into a helper would make sense, but it would touch more of the file than this fix needs. The later lines in this branch probably deserve the same comparison, which I still need to check. A test should build shape 100 both ways and assert that the first lines have equal angles, X2 and Y2.